Code that works with a user's permissions cannot ask three questions through the permissions interface. It cannot ask whether the user's access level reaches a report's security level, whether the user may switch points between manual and automatic, or whether a set of permission bits is all granted. Points reports and manual point updates need these checks.

The permissions interface offers helpers such as GetPermittedSystemsCollection, but nothing for security levels, auto/manual editing or arbitrary masks. Callers would have to reach into UserPermissions directly or repeat the logic. The concrete class already builds a 64-bit permissionMask: -1 for admins and the super admin, otherwise RoleMask OR'ed with RoleMask2 shifted into the high 32 bits. It does not yet keep an access level. So I store the highest role access level, int.MaxValue for admins and 0 when the roles give none. I also expose three members on the interface, so points reports and point updates depend only on the abstraction.

PermissionEnabled has to mean that every bit is set, not any bit. Admins pass with -1. CanEditAutoManual should reject a site's public user and a user whose UserId is not positive. Tests should pin down an operator setting a group's point to manual. Any other implementers of the interface, test fakes included, probably need these members too.